The day status for Mittagsbetreuung gives wrong answers. MIBE_unentschuldigt on a Tagesabsenz should depend on every lesson of the day. Each of lessons 2 through 12 is meant to count against the day when that lesson itself is red or white. Today, for those lessons, only a red result for the lesson is noticed. Whether it is white is read from lesson 1 instead. A day where only lesson 1 is covered by an attest and the later lessons are white is therefore not flagged. Each lesson's own colour should decide, so the report matches the day's real state.

The getter builds up NoUnentschuldigt lesson by lesson. Each block tests one lesson's Farbe. If it matches, it clears the flag. The comments note that a cleared flag is never set back to true, so the result does not depend on how many checks match. They also say a cleared flag makes the getter return true. For lessons 2 to 12 the condition is written as "StundeN.Farbe == Color.Red | Stunde1.Farbe == Color.White". The comment above each block repeats the same mix-up. The red half looks at the right lesson, but the white half always looks at lesson 1.

This reads like a copy-and-paste slip from the lesson 1 block, where the index was updated only in the first half. There are two effects. If lesson 1 is white, every later block matches too. That is probably harmless, because the lesson 1 check just above most likely already clears the flag for a white lesson 1; I should confirm that when I open the block. The other effect is the real defect. A white lesson 2 to 12 is never seen while lesson 1 has some other colour. So a day with an attest for lesson 1 and white afterwards keeps the flag true, and MIBE_unentschuldigt reports false.

The fix is to make each white comparison use the same lesson as its red comparison, Stunde2 through Stunde12. I will correct the comments the same way so they stop describing the wrong condition. The repetition invites folding the twelve blocks into a loop over an array of lessons, and that would rule out this kind of slip. I am keeping the explicit blocks, though. The fix is a one-token change per block, it keeps the existing per-lesson comments, and it is easy to check by eye. A loop would also mean checking how the Stunde properties are built, which has nothing to do with this bug. For the same reason I am leaving the non-short-circuit "|" alone. Both operands are plain comparisons, so it only costs an extra evaluation.

On edge cases: since the flag only ever moves from true to false, the order of checks and the number of hits do not matter. The comment on the last block says all twelve checks always run. A day with every lesson coloured something other than red or white still keeps the flag true. A day where lesson 1 is not white but a later lesson is white now clears it, which is the case that was broken. How an absent entry is coloured is decided elsewhere. I believe untouched lessons come out white, but the test will tell me.

Nothing else in the getter needs to change. Callers that build reports from MIBE_unentschuldigt will see more days flagged than before. That is the intended correction, but any code that depended on the old answer should probably get a quick look.

The test should pin down the broken case directly. In Tagesstatus_erledigt_und_Mittagsbetreuung I add a third day with an attest for lesson 1 only and assert that MIBE_unentschuldigt is true for it. That fails with the current code and passes once each lesson reads its own colour. I also extend the attest on the first day to cover all twelve lessons. That way the first day has no uncovered lessons, and the assertions already made for that fixture are not changed by the stricter per-lesson check.